When a player opens a private conversation with someone who has left the salon, the conversation should still open with its earlier lines. The input should show the offline placeholder "Bu kullanıcı şuan çevrimdışı." and the screen should raise no exceptions. The chat test that reads the table room also needs to wait for a peer's table to be known instead of searching the peer's joined rooms.

The table chat test currently finds the peer's table with ali.Client.JoinedRooms.First(r => r.IsGame). That lookup runs right after the player's own chat line appears, and nothing guarantees the peer's client has registered the game room by then. First would throw if it hasn't. The peer helper has a Table property. I'll poll play.Until(() => ali.Table != null) and use that value, because it ties the test to the moment the peer actually knows its table rather than to a lookup that depends on timing.

The private chat test covers only two online users exchanging lines. I want to extend it with the case where the partner leaves. First I close the private chat view. Then ali sends a LeaveRoomRequest for caylakzade, and I wait until the player's UserManager no longer resolves "ali". At that point the salon's user entity for the partner is gone, and the view probably has to build the conversation from stored history, not from a live user. Reopening via RoomView/PrivateChatButton, the test should check three things: the line "ali: selam asd" reappears, the placeholder reads the offline text, and Host.Exceptions is empty. The view code handling a missing user still needs a look to confirm it does not dereference the absent partner.